When a camera shake ends, the camera stays displaced by the last random shake offset instead of returning to its resting position. Each shake can leave it slightly off-centre. The camera should come back to exactly where it was once the shake finishes.

In CameraEffects, each frame that shakeValue is positive undoes lastShakeOffset on gameCamera.transform.localPosition. It then picks a new offset from Random.insideUnitSphere scaled by shakeAmount and applies that. This stops drift during the shake. When shakeValue runs out, the else branch only zeroes shakeValue and clears isShake. The final offset stays on localPosition, as the existing comment says. That is the bug: every shake leaves a small random displacement behind.

The fix belongs in that else branch. It subtracts lastShakeOffset one last time and resets it to Vector3.zero, so a later shake or a repeat pass through the branch does not subtract it again. This is better than storing and restoring an absolute rest position, because anything else that moves localPosition during the shake still counts. The comment needs updating too. A test should run a shake to completion and check that localPosition equals its starting value.